The OneDrive backup option misbehaves in several ways. When sign-in partly fails, the app acts as if the user is signed in, and nothing about the failure is logged. Restoring onto a machine where the game's save folder does not exist yet fails instead of restoring. Uploading a single file to OneDrive is not supported at all. Listing backups breaks for an account that has no backup folder yet. Signing out does not reliably finish before the UI resets. OneDrive should behave like the other backup targets: honest sign-in state, restores onto fresh machines, and file uploads.

Sign-in first. After `AuthenticateUserAsync`, the code assigns `oneDriveClient` and then asks the legacy profile endpoint for the display name. The comment above the assignment admits the problem. If that lookup throws, the empty `catch (Exception)` swallows it, and the client stays assigned. The rest of the class probably treats a non-null client as "signed in", so the user looks connected when the sign-in never finished. I will make the catch set `oneDriveClient` back to null and log the message through `Log.Error`, and I will reword the comment to match. I considered moving the assignment after the lookup. That leaves other failure points in the same block, though, such as the token read and the request itself. Clearing the client in the catch covers all of them at once. I will also put the `HttpClient` and the `HttpResponseMessage` in `using` declarations, because right now they are never disposed.

Restore. Before it decides whether a restore is needed, the code calls `new DirectoryInfo(game.UserExactSaveLocation).GetFiles()`. On a new machine where the game has never run, that folder does not exist and `GetFiles` throws, so the user cannot get their backup onto exactly the machine that needs it most. `Directory.CreateDirectory` returns the `DirectoryInfo` and does nothing if the folder already exists. With it, the skip check sees an empty folder and goes on to restore. The local folder restore path has the same line, so it should get the same treatment for consistency. The content streams fetched with `Content.Request().GetAsync().Result` in both download paths are never disposed either. They become `using` declarations.

`UploadFile` currently throws `NotSupportedException`. The class already has `SaveZipFromFileStream`, which takes a parent id, a stream and a name. So the simplest honest implementation is to treat `destination` as the folder id, open the file for reading inside a `using`, and pass `file.Name` as the name. The method is synchronous, so I have to `.Wait()` on the task. That matches how the class already blocks on `.Result` elsewhere. A fully async redesign would be nicer, but it would change the interface. I will note in a comment that the destination is a folder id and not a path, because a caller could easily assume otherwise.

Listing backups. `GetDirectoryByParentAndName` looks up the configured `BackupLocation` at the root. For an account that has never backed anything up, it probably returns an empty string. The code then calls `Drive.Items[gameSavesFolderId].Children`, which either fails or addresses the wrong item. Returning the empty `backups` list early when the id is null or whitespace gives the correct answer: no folder means no backups.

`Signout` calls `SignOutAsync()` and does not wait for it. The settings view model is then reset while the sign-out may still be running, and `oneDriveClient` keeps pointing at the old session. Waiting on the task and clearing the client makes the signed-out state real before the UI shows it. Blocking here is probably acceptable, but it is worth checking that the call is not made from a context that could deadlock on `.Wait()`.

For tests, I want several behaviours pinned down. When sign-in fails, the client must end up null. A restore into a missing save folder must create that folder instead of throwing. Listing backups with no backup folder must return an empty list. Sign-out must clear the client. The local folder restore should also be covered for the missing save folder case. Anything that reaches the live OneDrive service will need a fake provider or has to stay out of the unit tests.